The generated gateway XML has alarm events that often point at the wrong data points. With alarms exported as coils, the coil point ids don't match the ids the events use. Events also always reference one fixed group rather than the group where the alarm actually lives. The second event group is skipped when the alarm at list position 89 is filtered out. Both relays set gives severity "12". Group names aren't escaped the way point names are. The C output files stay open after an error. The export should produce consistent, loadable files.

In the alarms section, every valid alarm increments `parametersAlarmsProcessed`. The packed and plain writers use that running count as the `Point id`, but the coil writer uses the list index `ii`. The event section builds each `DSPoint` from `groupId` and the running count. The old comment even admits this link misses the coil ids. So as soon as one alarm fails `IsValidForDependence`, every coil event after it points at the wrong point. I'll make the coil writer use the running count too, so all three alarm forms number their points the same way.

The group half of the link is also loose. The event section resets `groupId` to `paramGroupId` and changes it only when it opens the second event group. Alarm points, though, are spread across however many alarm groups the writers open as they fill cache entries. Trying to rebuild that grouping inside the event loop would copy logic that already exists. I'd rather record the real group at the moment each point is written: a dictionary keyed by the alarm's list index, set in both the coil branch and the packed/plain branch. The event loop looks up its `ii` there. If an index was never recorded, it falls back to the current `groupId`, which keeps the old behaviour for anything I haven't accounted for.

The event group split tests `ii == 89` inside the validity check. If the alarm at position 89 is invalid, that branch never runs and every later event stays in the first event group. I'll change the test to the first valid alarm at 89 or beyond. I'll guard it with `groupId == paramGroupId + 1` so the split happens once, while still in what is probably the first event group. That guard depends on how `groupId` is set just before the event groups open, and I'll check that path so the condition is true at exactly the right moment.

Severity is a separate slip. When both `AlarmRele` and `WarningRele` are set, the code writes "1", then falls into the independent `if (a.AlarmRele)` and also writes "2". Turning that into an `else if` chain gives "1" for both, "2" for alarm relay only, and leaves the warning-only branch as it is. I'll update the comment to match.

Group names are written raw from `CacheEntry.GroupDescription` and `menuDescription`, while point names already go through `Translate2NetBiter`. A description with characters that need escaping can therefore break the XML. Those group names should go through the same function.

For the writers, `txt_Gateway` and `txt_Gateway_sub_folder` are local to the `using` block and closed only on success. I'll declare them before the `try` and dispose them in the existing `finally` next to the culture restore. The explicit `Close` calls on the success path can stay, because disposing an already-closed `StreamWriter` does nothing.

Tests should cover these cases:
- Coil export with an invalid alarm early in the list: each event's `DSPoint` group and point must name an existing `Point` in that group.
- An alarm list whose position-89 entry is invalid: the second event group must still open, and only once.
- Both relays set: severity must be "1".
- Descriptions containing characters that `Translate2NetBiter` changes: they must appear escaped in group names.
- An exception partway through: both C files must be closed so they can be reopened.